Folder compares should honour .gitignore files. A file that the left or right folder's ignore file covers should be listed as Excluded, not compared or reported as only on one side. Rules should apply as git applies them: the last matching rule wins, and a "!" rule brings a file back. Today a parsed ignore file cannot be asked whether a given file is ignored. A rule whose folder part has a slash in the middle, such as "build/out/", is also joined onto the base folder with no separator. It then never matches anything, so those entries are silently lost.

The ignore-file class already parses each line into a rule in m_rules. A rule holds a file part and a folder part, each with a GitMatchType, a pattern string and an optional glob, plus IsNegate. Nothing uses the rules yet, though. The new FolderCompare constructor marks an item Excluded when either side's file info is IsIgnored. So there has to be a way to ask one ignore file about one full path. I'm adding that query to this class rather than matching rules in FolderCompare, because the rule fields and m_basePath are private here and the match semantics belong with the parser.

The query normalises backslashes to '/'. It returns false for anything not under m_basePath plus a slash. This assumes the base path is kept without a closing slash, which the builder should probably be checked for. It then splits the path into the folder, keeping the trailing slash, and the file name. It walks every rule and lets the last one whose file part and folder part both match set the result to !IsNegate. This gives git's "last match wins" and lets negation undo an earlier ignore. All string comparisons are case-insensitive, to match the case-insensitive pairing in FolderCompare, though glob matches use the glob's default, case-sensitive matching. Folder matching needs care for two types. MatchStart patterns are full paths, so I compare against the full folder. I also require the character after the pattern to be '/', so "out" does not also match "outer". Glob folder patterns are matched against the folder relative to the base, trimmed of slashes, which is empty for files at the root. The other types reuse the plain string checks on the full folder.

The separator bug is in MakeDirMatch. For a folder part with an inner slash it builds basePath + dirPart. With a base lacking a closing slash, "build/out" turns into something like "C:/repobuild/out". I'm changing it to join with exactly one '/' after trimming any leading slash from the folder part. That way "/build/out" and "build/out" produce the same anchored pattern instead of either doubling or omitting the slash.

Tests should pin several things. Through FolderCompare with a .gitignore in the left folder, an ignored file must come back Excluded and a negated one must be compared normally. Since the test layouts are flat, the anchored folder case and the "outer" versus "out" prefix case are probably best checked directly against the ignore file. Another test should cover a path outside the base folder returning false.